The profile list and the report source lookup in the crawler form use string constants with names that say nothing: numbered profile type markers, numbered profile keys, and two near-identical "default select" entries. Reading the code, nobody can tell which marker gives which icon, which key fills which column, or which file holds the enabled ticks. I want these constants to have names that describe what they hold or are used for, so the code can be understood and maintained. Behaviour must stay exactly the same: same icons, same columns, same ticked items, same category lookup.

Here is what the form does now. It fills `configList` by testing each profile name, without regard to case, against eight markers in a fixed order. The first marker found picks the image index, and a name that matches none keeps index 5, which is also the first marker's icon. Each item then gets two subitems. They come from the profile's own section in the profiles file, each read with a limit of 1000. Last, it looks up an enabled value under the same profile name in a shared settings file, with a default and a limit of 100. The item is ticked only if that value contains the enabled text. In the report path, a category is used only when `GetCategoryValue()` differs from a "no category" constant. After that a source is skipped if it is empty after stripping one marker constant, or if it equals the on-the-fly name after stripping a second one. Otherwise `category` is read from a common info file.

The problem is only about names. `ProfileTypeMarker1` through `ProfileTypeMarker8`, `ProfileKey1`/`ProfileKey2`, `EnabledDefault`, `SettingsFile` and `CommonInfoDb` don't tell the reader what the strings mean. To name each marker I need to read its value in `UiStrings` and find out which profile kind it stands for, so the name matches the icon it selects. The two keys should say that they feed the URL and description columns. The enabled default should be named as the disabled value it really is. The settings file constant should say that it stores the profile ticks.

I'm doing a pure rename and leaving the logic alone. The if/else chain is an obvious candidate for an ordered table of markers and indexes. But changing its structure risks changing the first-match order, and that order decides the icon when a name contains more than one marker. I'm also keeping the redundant `imageIndex = 5` branch, so the default case still reads clearly next to the first marker.

Some renames merge constants or swap one for a more general one, and each needs a check before I trust it. `DefaultSelect` and `DefaultSelect2` both turn into a single source marker constant. That is only behaviour-neutral if the two held identical text. If they differed, the on-the-fly comparison would change, so I must confirm it. The literal `"* "` in the `ReadIniValue` call stays as it is, and I should check whether it equals that marker. Changing `NoCategory` to a general empty constant only keeps the category guard the same if `NoCategory` was the empty string. `LineBreak` becoming `NewLine` in the error message also needs a look to make sure the text is the same.

Outside this method, the `UiStrings` definitions have to be renamed in the same step. Any other uses of the old names elsewhere in the project need updating too, or the build breaks. A shared constant such as the empty or new-line string may already exist, and if so I should reuse it rather than define it twice. Any other code that reads or writes the tick file, the enabled key or the common info file must use the same renamed constants, so that writes and reads stay paired.

A test should pin down the icon index for names that contain each marker, for a name with no marker, and for a name that contains two markers, so the first-match order is kept. It should check that the two subitems still come from the URL and description keys. It should check that an item is ticked only when the stored value contains the enabled text, and left unticked when it falls back to the default. On the report side, it should check that an empty source and the on-the-fly source both skip the category lookup, and that a normal source still reads its category.